In OrderTask.InitRec, the local DataRow that holds the PayWages lookup is called groupRec. It has nothing to do with groups, so anyone reading the labor-cost logic is misled. It should be renamed to reflect that it holds a wage record, with no change in behavior.

InitRec declares several DataRow locals up front: dRec, groupRec, tRec and imRec. groupRec is assigned from dbRoutines.getDataRow with a query against PayWages, matched on PayrollUID and TechUID. When a row comes back, its WageAmount is copied into dRow["LaborCost"]. The name probably dates from earlier code where the variable held a group row. It now points the reader at the wrong table, and that matters in a method that does several similar lookups in a row. I'll rename it to wRec, short for wage record, which fits the terse style of the other locals.

This is purely a rename. The query text, the parameter values and the null check all stay the same, so LaborCost ends up set exactly as before. The name has to change at the declaration, at the assignment and at both uses in the null-guarded line. I still need to check the rest of InitRec for any later reference to groupRec, because one left behind would stop the build. No new test is needed beyond confirming that the existing labor-cost behavior still holds.